The ribbon designer's fill controls fail to compile against the current fill editor dialog. They call a constructor that takes the fill, and they rely on a stale `using` of an old namespace. The fill dialog should open from the current fill again, and Cancel should keep leaving the fill and the selection untouched.

This button opens the fill editor by passing `_selectedFill` to a `FillEditorForm` constructor. On OK it copies `dlg.Fill` into `SelectedFill`. The build breaks because the dialog no longer offers that constructor. The file also imports `SysaVel.Reporting.RibbonUI`, which probably no longer resolves. I'll create the dialog with its parameterless constructor and set its `Fill` property in an object initializer, and I'll drop the dead `using`. A sibling control builds `FillEditorForm` the same way, so I'll apply the identical fix there to keep both consistent. I'm not adding a new constructor to the dialog, because the property already carries the value both ways.

One thing still needs a look. The comment says Cancel leaves the fill untouched, so I need to confirm the editor works on a copy rather than mutating the `Fill` it is handed. If it mutates in place, Cancel would still change the fill. In the same sibling file, the shadow editor now gets a copy made with `Clone()`, because the `Shadow` copy constructor is gone. A test should open the dialog, cancel, and assert that the selected fill is unchanged. It should also check that OK applies the edited fill.